Every test class sets up a fresh engine the same way: it makes a throwaway data folder, points the Unity data and persistent paths at it, and resets the engine host. This code is copied in several places. It should live in one shared place, so test launches stay consistent and are easy to change.

In UpdateTests the data field builds its own temp folder named "updatetests-" plus a GUID. Start sets UNITY_DATA_PATH and UNITY_PERSISTENT_PATH to that folder and calls EngineHost.Reset. The job, device, online and own-endgame tests each repeat the same three steps with their own folder prefixes. If the launch steps ever change, for example a new environment variable, each copy has to be edited. I am adding one static helper in the test namespace that makes a new folder and does a fresh launch, and I am pointing every copy at it.

UpdateTests needs its folder before launch, probably because other setup refers to the data field. So the helper has to accept a given folder, make one itself when none is passed, and expose folder creation on its own. This also covers J9 and J17, which reuse one folder across runs. The shared prefix drops the per-class names, which nothing appears to depend on. The existing tests should behave the same afterwards.